The Excel import/export form has a second grid for per-field default values, with its own "clear all" button. In the form code, that grid's columns and button still carry designer placeholder names: dataGridViewTextBoxColumn1/2/3 and toolStripButton7. One of the "TextBox" columns is actually a combo box, and the button is hard to tell apart from the mapping grid's clearToolStripButton. Anyone reading the handlers, the localisation setup or the tests has to work out what each item is. The names should describe their roles, and the form should look and behave exactly as before.

The form has two grids. The mapping grid already has readable names such as fieldColumn and clearToolStripButton. The defaults grid, excelDefaultDataGridView, does not. Its three columns are bound to ID, Field and Default, and they are called dataGridViewTextBoxColumn1, dataGridViewTextBoxColumn2 and dataGridViewTextBoxColumn3. The second one is declared as a DataGridViewComboBoxColumn fed from plu_ColbindingSource1, so its name is actually misleading. The navigator's clear button is toolStripButton7, and its handler is toolStripButton7_Click, which clears every row in excelDefaultBindingSource. The comment inside that handler has to explain that it mirrors the mapping clear button, which suggests the name alone does not say so.

I'll rename these to defaultIdColumn, defaultFieldColumn, defaultValueColumn and clearDefaultToolStripButton. The handler becomes clearDefaultToolStripButton_Click. The "default" prefix keeps them apart from the mapping grid's columns and button. I'm leaving the other navigator buttons (toolStripButton1 to toolStripButton6) alone. They are the standard add, delete and move items, wired through bindingNavigator1's item properties, so they confuse readers less, and a narrower rename is easier to review. The bindings themselves do not change: DataPropertyName, DataSource, DisplayMember, ValueMember, AutoSizeMode, Resizable and SortMode all stay as they are.

The part that can fail quietly is resources.ApplyResources. It looks up localised properties by the string key passed in, and that key now changes from "dataGridViewTextBoxColumn1" and the others to the new names. If the form's resource file still has entries under the old keys, the lookup finds nothing. The columns and the button would lose their resource-driven settings, such as widths, visibility of the ID column, display style or text, and nothing would raise an error. So the resource entries for all four items have to be renamed along with the code, and I need to check every culture-specific resource file, not just the neutral one. HeaderText for the field and value columns, and the button's Text, are set again at runtime through Program.GetLang. Those references move to the new field names too, so the visible captions should survive either way. Other properties have no such fallback.

The Name property also changes for all four items. Anything that finds a column or toolbar item by its string name, for example Columns["dataGridViewTextBoxColumn2"], would stop matching. FieldColumn_CellFormatting and FieldColumn_CellValueChanged are attached to excelDefaultDataGridView, and they probably decide which column they are handling somehow. If they compare by column index or object reference, they keep working. If they compare by name string, they must be updated, so those handlers still need a look. The same goes for anything that saves or restores column layout by name, such as the Combo.xml configuration loaded at startup.

Outside the form, the test suite invokes handlers by method name through Ui.Click, passing "toolStripButton7_Click". The compiler will not catch that string. It has to become "clearDefaultToolStripButton_Click", or the test will fail at run time with a lookup error instead of testing the clear behaviour.

The existing test already pins the behaviour that matters. It starts with one row in excelDefaultBindingSource, clicks both clear handlers, and asserts that both the Excel and ExcelDefault tables end up empty. With the handler name updated, it confirms the renamed button still clears the defaults. I would also like a check that the defaults grid still contains columns bound to ID, Field and Default. Another useful check is that the field column is still a combo column whose ValueMember is Field. That would catch a broken designer or resource mapping that the clear test alone would miss.